The DALI discover proxy has no way to ask the bus to fully reset every device, which means restoring reset values and clearing short addresses. A handler for the reset-finished notification already exists, but nothing drives it, so callers never learn the result. Commissioning needs a reset that reports success or failure back through the proxy.

The proxy already wraps other discover operations, such as InitAndIdentifyDevices, by running them through Utility.Threading.ThreadedExecution. It also has a DaliDiscoverStatusEvent overload taking BooleanResultEventArgs that unsubscribes itself from _daliDiscover.CompleteResetDone. Nothing subscribes that handler, though, so the result path is dead and the comment above it says as much. I'm adding a public CompleteReset that follows the same pattern. It subscribes DaliDiscoverStatusEvent to CompleteResetDone before starting, so a fast completion isn't missed, and then runs _daliDiscover.CompleteReset on a background thread so the caller isn't blocked. The stale comment goes away because it is no longer true.

If _daliDiscover is null, I report failure straight away through CompleteResetStatusEvent(false) and don't throw, matching how the other methods guard. Because the handler detaches itself, repeated resets shouldn't stack subscriptions. The interface probably needs the new method too, which is worth checking. A test should check three things: a null discover object yields a false result, one reset raises exactly one result, and two resets in a row each raise exactly one result.